The command queue can't travel through the Il2Cpp interop layer. Proxies that work with native objects pass the queue through the object pool, and that only works for types that have a native class of their own. Right now the queue is a plain managed class, so it can't take part in that hand-off. The goal is for a queue to round-trip through the pool while keeping its behaviour. A missing or empty line must still yield an End command, and commands must still leave in insertion order.

Today CommandQueue is a plain managed class. It groups CommandModels by source line in a sorted map and drains each line's block from the front. When nothing is found it builds an End command with an object initializer that sets Type. The proxies hand objects through the object pool, and the pool only deals in Il2Cpp-backed types with a native class pointer, so the queue has to become one of those. ScriptTask is getting the same treatment, so I'll follow that pattern. CommandQueue derives from Il2CppSystem.Object. A static constructor calls ClassInjector.RegisterTypeInIl2Cpp. The parameterless constructor allocates a native instance with il2cpp_object_new from the stored class pointer, and a constructor that takes an IntPtr lets the pool wrap an existing pointer. I'm not writing a hand-made proxy that resolves a class with GetIl2CppClass, as ScriptModel does. That approach needs the class to already exist natively, and this queue's logic is ours, so injection is the right fit.

Every End fallback changes from the initializer to new CommandModel(CommandType.End). That applies to the next-line fetch, the next-command fetch, the try-get and the peek. This probably means CommandModel has become an interop type as well and now takes the type in its constructor. Its definition, and whether Type still has a public setter, still needs a look.

Behaviour has to stay the same in a few places. The source line still advances even when End is returned. CurrentCommandIndex still increments on every call, End results included. The try-get still returns false alongside a fresh End model. Tests should build a queue through the parameterless constructor, check FIFO order within a line, and check that an exhausted line is skipped with End. They should also wrap the queue's pointer through the pool and confirm the managed state survives the round-trip.